The manual time entry approval popup fails, or returns the wrong records, when the server or user culture uses a date format other than the one the From and To date strings are written in. Date filtering should behave the same whatever the culture is.

In the else branch, the popup calls GetManualEntrySanctionDetails and passes From_Date and To_Date through Convert.ToDateTime with no format provider. That means the current thread culture decides how the strings are parsed. On a server or session whose culture reads day and month in a different order, the call can throw a FormatException or quietly swap day and month, so the sanction list covers the wrong range. The results are stored in Session["DataManualEntrySanction"] and the count in Session["TotalEmployees"], so a bad parse spreads to later requests too.

I'll pass CultureInfo.InvariantCulture to both conversions, because the strings probably come in a fixed, culture-neutral format. ParseExact with an explicit pattern would be stricter, but it needs the exact format known. I still need to check how From_Date and To_Date are built, and whether the other branch and its callers parse them the same way, with a using for System.Globalization if it is missing. A test should run under a non-US culture and check that dates like 03/04 resolve to the same range as under the invariant culture.